When the grid is scrolled, GetExpandedRowHandles on a GridView skips master rows that are expanded but sit above the current scroll position. It should return every expanded row, so callers that save or restore expansion state do not lose the expansions scrolled out of view.

GetExpandedRowHandles seeds its loop with view.TopRowIndex. It then advances with GetNextVisibleRow until it reaches GridControl.InvalidRowHandle, mapping each visible index through GetVisibleRowHandle and reading the DataRow. Because the starting point is the scroll position, any visible row above it is never visited. The summary comment even records this as the behaviour, so expanded rows above the fold are silently missing from the result.

The simplest fix is to start the walk at visible index 0 and keep the same GetNextVisibleRow iteration. That way the rows from the top onward are covered in order. I'll update the doc comment to say the walk starts at the first visible row and now collects rows above the scroll position. I'm keeping the visible-row traversal rather than switching to a loop over data row handles, since the rest of the loop body already works on visible indices.

A test should expand a master row, scroll so it sits above TopRowIndex, and assert its handle is returned. The empty-grid case still needs a look, to confirm it ends cleanly when starting from 0.